When one element's "Execute only after" value is not a valid HH:mm time (for example "25:00"), it should be logged as an error and skipped on its own. Today it also stops later, valid elements that are due from being synced. Those elements should still be queued.

Right now, while reading the result set in GetGUIDsToSync, a row whose ordinal-5 execDataAfter fails the 24-hour regex is logged and then the loop breaks. Rows read before it are kept and every row after it is dropped. The fix is to drop the break so the row is only flagged through isValid and skipped. I also need to look at GetTimeValuesValidator. It parses hours and minutes from the string with Substring(0,2) and Substring(3,2) before its try block. A value like "9:05" passes the regex but is only four characters, so Substring(0,2) yields "9:" and parsing it would probably throw before the try and take the whole run down. Moving those two parses inside the existing try lets its handler deal with that case, which probably means just that element is treated as not due.

The test should add three elements. The first has "25:00", which fails the regex. The second has "9:05", which passes the regex but hits the parse issue. The third uses the current hour. Only object-12 should reach the baseline queue, showing that a bad time affects just its own element.